The code that fills the settings combo boxes from device parameter bytes is cluttered with explicit integer casts when it assigns SelectedIndex. Examples are the speedometer, passthrough, G-mouse power, DB9 serial port function and CAN interface selectors, plus the BLE anti-lost mode selector elsewhere. The element type already converts to int implicitly, so the casts add noise and hint at a narrowing that is not happening. Please tidy these assignments across the forms so they read plainly. Which item each combo box shows for a given parameter byte must not change.

In the method that handles each EEP2ID, several branches tag the matching panel with the id, make it visible, and then set a combo box's SelectedIndex to (int)data[0]. The BLE anti-lost form does the same with (int)data[1]. The element type of data is probably byte, or some other type that widens implicitly to int. If so, the cast is redundant: the compiler inserts the same widening conversion anyway. Writing it out suggests a deliberate truncation or sign change that never happens, so I want the assignments to read simply as SelectedIndex = data[n].

I am only dropping the explicit cast. I am not adding a helper or changing the indexing, so the generated conversion stays the same. Every value that selected an item before selects the same item afterwards. The existing comments about the designer lists and ArgumentOutOfRangeException stay true, because range handling is untouched. How out-of-range bytes should be handled is a separate question, and I'm not mixing it into a cosmetic cleanup. Before I finish, I need to confirm that data really is a type with an implicit conversion to int at each site. If any caller passes a wider array, such as long[], the cast cannot simply go and that site needs a look. The other forms that follow the same pattern should get the same treatment so the codebase stays consistent.

A test should check that the behaviour is identical. Feeding a parameter byte of 0 or 1 to a two-item combo box should select that index. The BLE mode selector should still raise SelectedIndexChanged and show its sub-panel for values 0 to 2. A byte beyond the list should still throw exactly as it does now.